Calls to the batching helper `PrepareBatch` spell the batch-size argument two different ways. This file uses `maxBatch:` and the scoring adapter uses `maxSize:`. The helper now takes the size as `items`, so these named-argument calls no longer match its parameter. The adapters need to use the helper's current parameter name so everything builds again. The batch sizes must stay as they are.

This file splits fintool ids or codes into chunks before fetching. It does this in three places: the floater data request, the cash flow calendar request (both the ids branch and the codes branch), and the offers request with its combined `id_fintool in (...)` filter. Each call passes the size by name as `maxBatch: 100`. The scoring adapter does the same kind of thing with `maxSize: 1`. The helper's size parameter is now called `items`, so named arguments that use the old names probably fail to compile. The fix is to rename the argument at every call site. I keep the value 100 here and 1 in the scoring adapter so batching behaves exactly as before.

I could switch these calls to positional arguments, as the new timetable provider already does with `PrepareBatch(100, ...)`. I prefer keeping the name, because the number is easier to read with a label next to the lambda. The other choice would be adding a compatibility overload under the old name, but that would keep two spellings alive, and removing them is the point. I still need to search the project for any other `maxBatch:` or `maxSize:` call sites. The compiler is the real check that none are left. Nothing here changes logic, so no new tests are needed. Existing tests that check requests are split into chunks of 100 should still pass unchanged.